On the teaching-appraisal statistics screen, users can see the per-item statistics but cannot drill into a single appraisal item. Clicking an item should open a sub-window that shows that item's detail, titled with the item's name, so users can inspect one item's breakdown without leaving the view.

The statistics view model already holds a reference to its view, ucAppraiseStatistics, and drives the UI through it, for example by collapsing ixrovoProgressBar in a dispatcher callback. The view exposes OnOpenSubWindow, which takes content and a title. What is missing is a command the item list can bind to. I'll add a RelayCommand<object> that casts its parameter to ItemStatisticsModel and opens the sub-window with the item's ItemName as the title. For the body I'll wrap the model in a plain UserControl whose ContentTemplate is an "ItemDetailTemplate" resource taken from the view's Resources. That keeps the layout in XAML and avoids a new detail UserControl class for a read-only panel. It also means adding the System.Windows.Controls using.

Several things still need to be in place. The view must define ItemDetailTemplate in its own Resources, or the indexer will return null and the detail will have no template. The binding must pass the row's ItemStatisticsModel as CommandParameter, because the cast throws on anything else. A test should check that invoking the command with an item opens a window titled with that item's name and that the template renders the model.